Each withdraw path normalises the caller's entrust number before sending it, but they do it through differently named helpers. That makes it hard to see that they are meant to behave the same. The margin withdraw should use the same normalisation as the other withdraw calls. Its fallback entrust number in the reply must still be the normalised value that was actually sent.

Today the margin withdraw context runs the request's EntrustNo through api.NormalizeEntrustNo and writes the result back into the caller's request object. It does this before creating the reply and calling the gateway. ReadWithdrawReply then falls back to this.request.EntrustNo when the gateway returns an empty EntrustNo, so the fallback is the normalised form. Other withdraw paths do the same job through NormalizeEntrustNo or GetWithDrawEntrustNo. I want every one of them to call a single helper, GetFirstSegment, whose name says what it keeps. The comment in ReadWithdrawReply that names the helper has to change with it. The sibling withdraw call sites in the extfin and other withdraw code need the same change so that no old name is left. Whether the old helpers can then be removed still needs a look.

While I am in this class, I am also declaring its state on MarginWithdrawContext: request, reply, Api and stockAccount. I am adding a packing method that builds a MarginWithdrawPayload from request and stockAccount and delegates to PackMarginWithdraw. That keeps the field order in one place instead of repeating it here. A test should send an entrust number that carries more than one segment. It should check that the packed and mutated EntrustNo equal the helper's result. It should also check that an empty EntrustNo in the gateway reply comes back as that same normalised value.